On machines without a chamber pumping valve, or without a vent valve, several routine steps crash with a null reference instead of carrying on. The wait in OpenPumpingValve, the pumping-on check, and the vent-to-precision step all touch the valve directly, even though the open action itself already tolerates a missing pumping valve. The routines should treat a missing pumping valve as already in the wanted state (open when opening, closed when closing), and a missing vent valve as done when venting. Then configurations that leave these valves out can run pump-down, checks and vent without faulting.

Right now OpenPumpingValve is inconsistent with itself. Its action tolerates a null DeviceModel.ValveChamberPumping and returns true, and its doc comment admits this. The completion check then reads DeviceModel.ValveChamberPumping.Status with no guard, so a machine without that valve throws inside the wait. CheckPumpingOn has the same unguarded read next to MainPump.IsRunning. VentToPrecision calls TurnValve on both ValveChamberPumping and ValveChamberVent with no null checks. The root cause is that the valves are optional in the device model, and these call sites assume they exist.

I want one consistent rule: a missing valve is in whatever state the step asks for. In the wait and the check I'll OR a null test in front of Status, so a missing valve reads as open. In VentToPrecision I'll skip TurnValve when the device is null, and still report and fail if a present valve refuses. I could instead make the whole step fail when the valve is absent, but that would block valid configurations. The existing action already chose "counts as done", so I'm following it. The precedence in CheckPumpingOn needs parentheses so the null test doesn't swallow the IsRunning condition. The doc comments go stale, so I'll rewrite them.

The abort path of the PM routine also closes ValveChamberPumping, and it needs the same guard so it doesn't fail on a missing valve. Other callers of these valves probably deserve a look too. A test should run OpenPumpingValve, CheckPumpingOn and VentToPrecision with the pumping valve (and, for the vent step, the vent valve) set to null. It should assert they succeed, and that a present valve failing TurnValve still calls error and fails the step.